In both extract paths, the result of the "where to unpack" folder dialog is held in a variable called `supplier`. The name says nothing about what it holds, which is whether the user picked a folder. Renaming it would make the extraction flow easier to read and maintain without changing behaviour.

When Preferences.WhereUnpack is on, both extraction paths open a VistaFolderBrowserDialog on the UI thread through Dispatcher.Invoke. The nullable result of ShowDialog is converted with Convert.ToBoolean, so a dismissed dialog becomes false and nothing is extracted. That boolean is stored in `supplier`, a name I can't connect to its meaning. I'll rename it to `folderChosen` at both sites so the following `if` reads as "if a folder was chosen". Pulling the duplicated dialog call into a helper is tempting, but I'll keep this purely a rename so behaviour cannot shift.

Each variable is local to its own block, so only the declaration and the `if` change at each site. The same unclear-name cleanup is being done elsewhere: the stream in the zip helper, the theme flag in settings, the ProcessStartInfo locals, and the registry key constant. There is no new logic to test. It only has to build, and a dismissed dialog should still skip extraction.